Several phone-driven test classes each spell out the same sequences of steps. One is signing in: type localhost into the server entry, type the port into the port entry, tap the login button. The other is opening a page through the menu: tap menu, tap the item. PageTests keeps its own private helper for opening pages. The chat and login test classes repeat the raw steps inline. When the login page or the menu changes, every copy has to be found and fixed. These shared steps should live in one place that all test classes use, and each test should keep waiting for its own expected screen.

Today PageTests has a private Open(menuItem) that taps "menu" and then the item, and returns the resulting screen. Its LogIn method types the server placeholder with "localhost", types "443" replaced by server.Port, and taps "LoginButton". The chat test class does the same sign-in inline in its constructor, and it opens Chat with two raw Execute calls in the constructor, and Settings and Chat that way in ToggleSetting. The login test class types into its AddressEntry and PortEntry and taps "Login". It also logs out by tapping menu and then Logout. So the same few steps exist in at least three shapes, and nothing keeps them consistent.

I could make PageTests' Open protected and derive the other classes from a common base. But these are xunit classes with different fixtures and constructors, and inheritance would couple them for no gain. Every caller already holds a Launcher.Phone, so extension methods on that type are the natural fit. I'll add an internal static class, PhoneSteps, with SignIn and Open. The call sites then read phone.SignIn(port) and phone.Open(item) in every class. The private Open in PageTests goes away and all its call sites switch to phone.Open.

Waiting is the part I deliberately leave out of the helpers. After sign-in, PageTests waits for a toolbar with the menu and chatTextInput. The chat class waits for "== Chat ==". The login tests sometimes expect an alert, because the server is refused or unreachable. One built-in wait can't serve all three, so SignIn only performs the taps and returns nothing, and each caller keeps its own WaitFor. Open does return the screen after tapping the item, as the old private helper did, because PageTests asserts on that returned screen a lot. Callers that ignore it lose nothing.

The login button name differs. PageTests taps "LoginButton" and the login tests tap "Login", so SignIn takes the button as an optional parameter that defaults to "LoginButton". The entries differ in name too. PageTests types into the server placeholder and "443", while the login class uses AddressEntry and PortEntry. In SignIn I'll use the placeholder and "443" as PageTests does. I still need to check that the login class's AddressEntry and PortEntry resolve to those same targets, so its behaviour doesn't quietly change. The port goes in as an int, which matches server.Port, RefusingPort and FreeLoopbackPort(). The chat class passes the literal strings "Chat" and "Settings" to Open, which behaves exactly like its old taps.

Besides PageTests, the chat test class needs its constructor and ToggleSetting rewritten. The login test class needs both sign-in paths and LogOut rewritten. PhoneSteps lives in the same namespace as PageTests. I'll confirm it is visible to the other test classes, which also look to be in eaSie.Tests, so no extra using is needed there.

There is no new behaviour to test, since the same Execute calls happen in the same order. The existing suites are the check. The menu test still has to see every page's marker text through phone.Open. The login tests still have to get the AuthenticationFailed alert for both the refusing and the unreachable port. The chat tests still have to reach "== Chat ==" from either the login page or another page.